When the market opens, its lists start out empty on the first screen even though an earlier run already cached the answer. The cached items should be in the lists immediately, so the first screen shows them instead of waiting for the server.

Right now the market builds a GET request with cacheToDisk set and hands `received` to `QueueRequest` as the cache callback. By the server's own description, a cached answer reaches that callback "before the server is asked". But it only happens once the queued request is processed, probably not within the call itself. So the first screen can render before the lists are filled. I want the cached answer applied synchronously, before queuing.

I'll add a way to read the cached answer for a request without asking the server, and call `received` with it directly when it exists. When nothing is cached it returns null, and I skip it. I then pass null as the cache callback. Otherwise the same cached answer would go to `received` a second time through the queue. The lookup ignores the entry's age, which is fine here because a later server answer still arrives through the normal response path. A test should check two things. With a cached entry, the lists are filled as soon as the call returns. The cached answer is delivered exactly once.